The contract UI and logic code has many throwaway locals that are assigned once and used straight away, such as a sort string copied before use or a row copied before a form is opened. These make the code noisier to read. They should be inlined with no change in behaviour.

In the sort handler, the code copies MySort.strSort into a local SortField only to assign it to MySet.Tables[1].DefaultView.Sort. Btn_Files_Click likewise stores MySet.Tables[0].Rows[0] in UploadRow just to pass it to the FrmContractFiles constructor. Neither local is read again, so passing the expression directly keeps the same evaluation order and the same value. The sort sequence stays as it is: apply the dialog's sort, call SetSortNo, then re-sort by "sortno". The comment above it still holds.

The same cleanup is going through the related files. The DeclarationNo assignment now reads e.Row directly. tableID becomes rowID in AddRow. DataSets are returned without being built and thrown away first. Casts that do nothing are dropped. Since these are pure inlinings there is no new edge case. A test only needs to confirm that sorting still numbers rows in dialog order and that the files form still opens on the master row.